The eruption skill still drives the character's animation through the old nested animator accessor, which the character class no longer exposes the same way as the other skill commands. It should trigger its motion and hold and release the attack flag through the character's humanoid animator, like the rest.

EruptionCommand's coroutine resets isFinished on the eruption projectile pool. It then fires the skill's animation trigger from skillParameter.SkillAnimationTrigger and sets BOOL_ATTACK true. After that it skips a frame and polls until the pool reports finished, then clears BOOL_ATTACK. All three animator calls go through user.Animator.Animator. The other commands are moving to user.humanoid. RunningSlideCommand already calls user.humanoid.SetTrigger and SetBool, so this command should follow that path for consistency, and probably to keep compiling.

I'll only swap the accessor on those three calls. The reset-before-trigger order, the one-frame skip that keeps the attack flag on for at least a frame, and the polling loop stay as they are. I still need to check that humanoid exposes SetTrigger and SetBool with string parameters. A test should check three things: the trigger fires, BOOL_ATTACK is true until isFinished flips, and BOOL_ATTACK is false afterwards.